After a cut or copy in a child form's text box, the main toolbar should turn on its Colar (paste) button along with the Editar/Colar menu entry. Today the code enables whichever toolbar button sits at a fixed position. Any reordering of the toolbar then lights up the wrong button and leaves paste disabled.

In the cut and copy handlers of frmMDI_Sistema, once the text reaches the clipboard, the code enables mnu_EdiCol and then ToolbarPrincipal.Items(19). That index only means "paste" as long as the toolbar keeps its current order. Inserting or moving a button silently retargets it. The same positional pattern exists elsewhere: frm_Pacientes toggles Items(5) for Excluir and Items(22) for Pacientes, and a comment there already notes the reordering hazard. So I'm replacing the index with the named button, ToolStripButtonCola, in both places. That keeps the menu and toolbar enabled together and ties them to identity, not position. I'm not adding a lookup by Text or Tag, because the designer field is direct and checked by the compiler.

A test should start with a cleared clipboard and confirm ToolStripButtonCola is disabled. It should then run Editar/Recortar on a text box with a selection, check that the selected text is removed, and check that ToolStripButtonCola is enabled. The test should finish by pasting via mnu_EdiCol. The frm_Pacientes references probably need the same treatment at the same time.